The NavMeshAgent tasks, including the one that clears an agent's path, are full of redundant explicit casts: object comparisons, the warning message, and the reset assignments. They make simple logic hard to read. The task and its siblings should read plainly while behaving exactly as they do now, including how they detect a missing agent.

In OnStart, this task takes the target GameObject, or its own gameObject when targetSelf is set. It re-fetches the NavMeshAgent only when that object differs from prevGameObject. Both sides of that comparison are cast to UnityEngine.Object. OnUpdate does the same with the null check on navMeshAgent, casts the warning text to object, and then calls ResetPath. OnReset casts null to SharedGameObject. None of these casts is needed. GameObject and NavMeshAgent already derive from UnityEngine.Object, so plain == and != still bind to Unity's overloaded equality. That matters because a destroyed agent must still count as null. So I keep the operators and avoid "is null" or null-propagation, which would skip that overload. Debug.LogWarning takes an object, so a string needs no cast. Assigning a bare null to a reference-typed field needs no cast either, and probably does not go through any user-defined conversion on SharedGameObject.

The sibling tasks get the same cleanup: the ones that resume, stop, set speed, angular speed or acceleration, and warp. In those, dropping the casts on 0.0f and Vector3.zero relies on the shared variable types having implicit conversions from float and Vector3. I still need to confirm those conversions are implicit and not explicit. A test should pin down the unchanged behaviour. OnUpdate should return Failure with the warning when the agent is missing or destroyed. OnReset should clear targetGameObject while targetSelf keeps its value.